When a bus connection running in the background finishes, the completion handler often cannot find the control that started it. The result is then dropped or given to the wrong control. The result of a bus connection should always return to the control that owns that bus.

Today the bus object is passed to the worker through `RunWorkerAsync(bus)`. In the completion handler I loop over `myTargets` and compare `GetBus(i).Id` with `bus.Id`. The comment I'm adding says `GetBus` builds a new bus with a new Id on every call, so that comparison never reliably matches. Also, the loop has no break, so when several controls match, the last one wins. Either way the wrong control, or none, gets the connection result.

What does stay stable is the protocol object the control passed to `ConnectBus`. It should show up in the bus's `Clients`. So I will go through `GetBusses()[i]` and check whether its `Clients` contains `bus.Clients[0]`. That matches on object identity instead of a regenerated Id.

This relies on a few things I still need to verify:
- `bus.Clients` always has at least one entry.
- `GetBusses()` returns the bus instances that are actually stored, not fresh ones.
- Index `i` lines up with `BusCount`.
- Calling `GetBusses()` inside the loop is acceptable; hoisting it out of the loop would be cheaper.

A test should start connections on two controls and check that each completion result reaches the control that started it.